When a BDR recorder is added by address from the client, the device created in the service reaches the form only as a serialized copy. The form should then list one entry per recorder channel, each knowing the channel total, but today it does not do so reliably.

Today the `RestoreVideoOptions` deserialization callback rebuilds only `videoOptions`. `awaitReconnectEvent` is probably not serialized, so on a copy that came by value it stays null. Any reconnect wait or signal on the copy would then probably fail. The clone routine copies `CamModel` and the type-specific parameters but not `ChannelNum`. Per-channel devices built from that clone, which is probably how `DevicesByChannels` is filled, likely end up with the default channel count instead of the recorder's. I'll recreate the event as an unsignalled `ManualResetEventSlim` in the same callback, because that is where transient state is already restored. I'll also copy `ChannelNum` next to `CamModel` in the clone.

I still need to check whether other non-serialized fields need the same treatment, and whether other device families clone the same way. The test should run `ConForm` against a local recorder with a by-value copy of the service's device. It should assert that the per-channel entries read "1 of 4" through "4 of 4".